When a presentation package is opened, its slides should come up in the order that the presentation part's slide list gives, not in the order of the slide parts' names. A deck whose list puts slide2.xml ahead of slide1.xml should open with that slide first. This matters because real files are often reordered in other programs without renaming their parts, and showing them in name order scrambles the deck. The relationship targets in such files may be relative or absolute, and both forms must be honoured.

The existing tests write decks with Decks.Write and then open them through HSLAID_OPEN_DOCUMENT, with the file list passed as HWPParam_IDM_FILE_OPEN_List. In those decks the slides were written in the order they should appear, so nothing has checked whether the reader follows ppt/presentation.xml's sldIdLst or only the part names. Following the list is the correct behaviour. Each sldId's r:id resolves through ppt/_rels/presentation.xml.rels to a slide part, and that chain is what sets the order. Sorting by slide part name is only a fallback and gets reordered decks wrong. The package reader still needs a look to confirm which one it does today.

I want a test that pins this down. It writes two title slides, "Second" then "First", and then rewrites the presentation part in place with ZipFile.Open in update mode. The new presentation part lists rId2 before rId1. The new rels map rId1 to the relative target "slides/slide1.xml" and rId2 to the absolute "/ppt/slides/slide2.xml". That covers both target forms, so the reader has to resolve targets against the part's own folder and also against the package root.

The test writes presentation.xml and its rels with CreateEntry, so Decks.Write probably does not emit them already. I should check whether update mode could leave a duplicate entry that the reader then trips over. After the open, the file is deleted. The test then expects the frame's slide titles at 0 and 1, read through GetSlidePageTitle, to be "First" then "Second". If the reader ignores the list, that order comes out reversed.